The dues end-date preference can be set to a day the chosen month does not have, such as 31 April, because the day and month lists allow it. Nothing currently checks what happens then. The app should suggest no end date rather than an invalid or shifted one, and the Preferences editor should show "(None)" for that setting.

The preference `Preference.IncrementEndDate` stores a day and month in a form like "DDMM3104|B". I do not yet know what the trailing "|B" means. The day and month drop-downs are independent, so a user can pick 31 April. Two places read this value: `DuesHelpers.GetSuggestedEndDate`, which turns it into a date after a dues posting, and the "New end date after a dues posting" node in the Preferences dialog, which shows it in its `ddOption` combo. I expect both to treat an impossible date as no date. The suggestion should be null, not an exception and not a roll-over to 1 May. The editor should fall back to "(None)" and not show a half-valid choice. I still need to confirm in that code whether this already holds.

Rather than limit the day list per month in the UI, I want a test that pins the outcome for a value that can already be saved. It calls `GetSuggestedEndDate` with 1 January 2030 and plan "D" and asserts null. It then opens the dialog, selects the node and checks that the visible `ddOption` reads "(None)". The preference is reset to null in a finally block so that other tests do not inherit it.